Applying database settings from assembly resource manifests fails silently. If any one DMI assembly's embedded manifest cannot be read or parsed, for example because it was embedded unencrypted, then no manifest is applied for any assembly. If a manifest script throws while it runs, or recording it in ASSEMBLY_RESSOURCE_MANFEST fails, the error is swallowed and the call looks successful. I want a bad manifest to skip only that assembly. I want script and record failures to reach the caller so broken upgrades do not go unnoticed. Work already recorded should stay recorded.

Right now the manifest collector projects every DMI assembly through `XElement.Parse(GetResourceXmlFile(a))` in one LINQ chain inside a single try/catch. One assembly whose resource cannot be decoded or parsed throws, and the catch leaves `result` empty, so nothing gets applied. The fix is to loop over the matching assemblies and wrap each read/parse on its own. A bad manifest is then dropped and the rest still load. The apply step has the same swallowing problem. The catch around `con.Exec(version.Value)` only clears `executed_sql`, and the catch around the `select max(ID)` / record block is empty. A failing script or a failing insert into the manifest table therefore disappears.

Once per-assembly skipping exists, the current assembly might not be in the list at all. `FirstOrDefault` on a value tuple then gives a default with a null `Item1`, and the existing Remove/Insert would push that default to the front. `ForEach` would then dereference `Item2`. So I reorder only when `currentAssembly.Item1` is not null. In both apply catches I rethrow rather than log. Setting `executed_sql = false` before the throw is harmless, and the caller gets the real exception type. Scripts before the failure are already executed and recorded, so those rows remain.

Tests should cover three cases. First, loading an assembly with an unencrypted manifest still lets the others apply exactly once. Second, pre-creating `APP_SETTING` makes the AppContainer script fail with a `SqliteException` while the first manifest row stays. Third, an interface whose insert into ASSEMBLY_RESSOURCE_MANFEST throws surfaces that exception, probably an `InvalidOperationException`.